The tuner constructor's second parameter is named as if it were a tuner ID, but it actually receives the ID of the device that holds the tuner. This misleads anyone reading or calling the constructor. The parameter name and its doc comment should say what the value really is.

The constructor for `tuner` takes `parentFormToSet`, `tunerIDToSet` and `tunerNumToSet`. The XML doc already describes the second argument as the device id of the device holding this tuner, and the body assigns it straight to `deviceID`. That field then feeds the display label, built as `deviceID + " #" + tunerNum`. Only the name `tunerIDToSet` is wrong. It suggests a per-tuner identifier, when the tuner is really identified by the device ID plus `tunerNum`.

I'll rename the parameter to `deviceIDToSet` and update the `param` doc tag and the assignment to match. The parameter's type and position stay the same. Positional calls therefore keep compiling and behave exactly as before. Any caller that passes the argument by name (`tunerIDToSet:`) would break, so I still need to search the project for named-argument uses. Nothing behavioral changes, so no new test is needed beyond the existing build.